The database object is being regrouped under `P`, so the bare `DB` references in this inspection-tree code probably no longer resolve cleanly. The file needs to build again against the new layout. Selecting a finding must still update the current finding number and, for the supported exchange formats, the FID.

When a finding is selected, this code sets `MainForm.AktFeststellungNr`. It then copies the finding's FID into `MainForm.FID`, but only when `DB.AktAustauschFormat` is exactly one of five names: "DWA-M 149-2", "Isybau 2006 Leitung", "Sufrib2", "Svenskt VattenP93" and "NORVAR 145-2005". For any other format, `FID` keeps its previous value. Elsewhere the `using CamMobileOffice.P.DB` directive is being replaced by `using CamMobileOffice.P`, and every reference is being written as `P.DB`. The unqualified `DB` here probably stops binding the way it did, or becomes unclear to the compiler. I will qualify it as `P.DB`. A local alias would also work, but it would make this file differ from its siblings, so I am not using one.

The comparisons stay exact and case-sensitive, and the fallback that keeps the old `FID` stays as it is. I still need to check this file's other `DB` uses and its using directives. I should build the whole project and confirm that `FID` is updated for each of the five formats and left unchanged for any other format.